When a tire is added to a quick estimate and its valve already appears on the estimate, choosing "No" at the duplicate prompt merges the valve quantity into the existing line. The routine then returns at once, so the hazard, disposal, FET and variance fees for the tire are never added. The estimate comes out under-priced whenever a duplicate valve is merged. Merging the valve should still add those tire fees, exactly as they are added when the valve goes on as a new line.

Right now the valve handling checks for a duplicate with pub.cROLine.CheckItemOnQuickEstimate. On DialogResult.No it adds tireEst.roValve.Qty to the existing line at oldLineIdx and then does `return true`. That early return skips everything after the valve block, including the "Add Haz, Disp, FET" section. So the bug is simply control flow: merging the valve ends the whole routine when it should only skip appending a new valve line.

I want the No branch to skip just the append of a new valve and then fall through to the fee code. I'll use the DoTireRO flag. I set it to true just before the duplicate check, clear it in the No case, and put the whole append step inside `if (DoTireRO)`. That step covers the null-or-resize of pub.quickEstDet.roLine, setting ItemTypeID, ROReviseID and ROLineIDTire, and storing the valve. DoTireRO probably already exists in this method, since the tire portion seems to use it. I need to check whether later code reads it, because leaving it false after a merge could change that behaviour. Before the duplicate check I set it back to true, so no value left over from earlier can suppress the valve append. The other dialog results keep their current behaviour.

A test should add a tire whose valve is already on the estimate and answer No. It should confirm that the valve quantity is merged, that no second valve line appears, and that the hazard, disposal, FET and variance lines are present. It should also confirm the non-duplicate path still appends the valve.